On Mono, the recent paths the screens' wizards remember (storage locations and previous CIFS, NFS and mount paths) are still not reliably kept after the app closes. They should be saved on shutdown, as they were under the VB application framework, so users see them next run.

At shutdown the code saves the core settings and then saves My.MySettings.Default, first walking PropertyValues and setting IsDirty on every SettingsPropertyValue. The goal was to make Mono write the lists that the wizards change in place, since Mono only notices a setting when it is assigned. Flagging IsDirty by hand is apparently not enough to get those lists written again. It also touches every setting, not just the ones that need it. What Mono does reliably respond to is assignment through the generated property setter.

So I will take a local reference to the settings and assign each in-place-mutated collection back to itself: StorageLocations, PreviousCIFSPaths, PreviousNFSPaths and PreviousMountPaths. Then I call Save. A null list should just be assigned back as null. The cost is that any new setting the screens mutate in place has to be added here too, so the comment should say why these four are listed. A test should change a recent path in place, run shutdown, reload the settings and check that the path is still there.